The generated EBX type classes in the Sdk.Ebx namespace spell out `Sdk.PointerRef` (and, in some files, `global::`-qualified attribute and type names) even though the short name already resolves inside that namespace. The files are noisy to read and inconsistent: some use the short form, others the long one. I'd like these references written in the plain short form across the generated classes. Nothing about the data model should change. Every field must keep its type, offset, field index, hash and target type, so EBX assets read and write exactly as before.

Every reference-typed field in this file is declared with the qualified name `Sdk.PointerRef`: the backing fields, the public properties, and the `List<Sdk.PointerRef>` collections in `MetaMorphPresetInstanceData`. The classes sit inside `namespace Sdk.Ebx`. C# name lookup walks outward from `Sdk.Ebx` to `Sdk`, so an unqualified `PointerRef` already binds to `Sdk.PointerRef`. The prefix adds nothing. It only makes these declarations longer than their neighbours, which already use short names such as `CString`, `ObjectBlueprint` and the short attribute forms like `FieldIndex` and `EbxFieldMeta`.

The fix is to write `PointerRef` wherever `Sdk.PointerRef` appears. That covers `MetaMorphInputTargetReferenceNodeData`, `MetaMorphMeshAssetProvider`, `MetaMorphMeshResourceAssetProvider`, `MetaMorphNodeGraph`, `MetaMorphOutputTargetNodeData`, `MetaMorphPreset`, `MetaMorphPresetInstanceData`, `MetaMorphResultDataMeshConverterNodeData`, `MetaMorphResultNodeData` and `MonitorInputEntry`. The attributes on these members stay exactly as they are: `EbxFieldMeta` offsets such as 56U and 64U, the `FieldIndex` values, the hashes and the `typeof(...)` targets. The doc comments describe layout, not spelling, so they remain accurate. The oddly named `ResourcdaldaTix` field and property keep their name. Renaming it is unrelated and would likely change what the serializer matches against.

I could add a `using` alias, or change the generator to keep emitting fully qualified names consistently. Both would keep the verbosity this task is meant to remove. The sibling FBMorph and audio-graph classes are getting the same treatment in this pass: `global::Sdk.PointerRef` and `global::...Attribute` become short names, and `Sdk.PointerRef` in list types becomes `PointerRef`. So plain short names are the consistent target. Where other files still use `global::` on base classes or `typeof` arguments, I'm leaving those alone to keep the scope limited to the pointer and attribute spellings.

The one real risk is binding. If `Sdk.Ebx` itself declares a type called `PointerRef`, or a `using` directive placed inside the namespace block brings in another `PointerRef`, the short name would silently resolve to that type instead. Directives at the top of the file are considered only after the `Sdk` namespace has been searched, so they shouldn't interfere. I still need to check that `Sdk.Ebx` contains no `PointerRef` of its own and look for namespace-scoped usings. The same applies to the attribute names in the other files, where the `global::` prefix was presumably guarding against a nested type with the same name. `List<PointerRef>` still relies on `System.Collections.Generic` being imported, as it already is for the existing `List<...>` fields.

Any other generated files that use `Sdk.PointerRef` or `global::`-prefixed attributes should get the same treatment so the codebase ends up uniform. If these classes come out of a generator template, the template probably needs the same change, or the next regeneration will bring the long form back. That needs a look.

For verification, the build must succeed with no new warnings. A reflection test should assert that each touched property and field type is still `typeof(Sdk.PointerRef)`, or `List<Sdk.PointerRef>`, and that the `EbxFieldMeta`, `FieldIndex` and `Hash` attribute values on those members are unchanged. A round-trip test should read and write an existing asset containing these classes, for example a MetaMorph preset with its parameter lists and graph reference, and produce byte-identical output. That pins down that the change is purely textual.